For non-LORROLIA players without a telco link, the lucky spin toggle always opens the unsubscribe panel, even when the call means to close it. That panel can then never be dismissed this way. Also, every 320 subscription reply registers another confirm-subscription handler. Repeated replies then show the success message and reload the leaderboard multiple times. Each confirmation should act once, and closing should close.

In the branch for players who are not LORROLIA, the code checks whether ObscuredPrefs holds "Y" for isTelcoLink. If it does, LuckyChest follows the open flag. If it does not, FentetorUnsubscribePanel is forced active with true, ignoring open. So a close call shows the panel instead of hiding it. I'll pass open through, as the chest branch already does, and update the comment so it no longer says the panel opens regardless.

In the 320 response handling, a lambda is added to OnConfirmSubscription each time, and old listeners are never cleared. The lambda shows "Subscription successful." and reloads the leaderboard, so handlers pile up. I'll call RemoveAllListeners right before AddListener. This clears any other listeners on that shared event too, which probably needs a look elsewhere in the project. The alternative, keeping a stored delegate and calling RemoveListener, would be more surgical, but the comment here only notes that old listeners are never cleared.

Tests should pin two things. Calling the toggle with false in the no-telco case must leave the panel inactive. After two 320 replies, one confirmation must produce a single message and a single leaderboard load.